The glyph design controls are full of redundant casts. Every anchor assignment wraps an OR of AnchorStyles values in another (AnchorStyles) cast. Every button image fetched from the resource service is cast again before it is assigned to the button's Image property. The noise makes the constructors and the InitializeComponent blocks harder to read, and it draws redundant-cast warnings. I want these casts gone across the affected controls with no change in behaviour: the same anchors, the same images on the same buttons, and the same layout in normal and high-contrast modes.

In the constructor, this control gets the IResourceService from XServiceManager. It then sets images on btnCancel, btnOK, btnOKWithComment, btnShowInObjectBrowser, btnPrev and btnNext, and casts each GetBitmap result to Bitmap before assigning it to Image. Further down, in the generated layout code, lblDynamicHelp and lblDocumentationMissing get Top | Bottom | Left | Right, and btnCancel and btnShowInObjectBrowser get Bottom | Left. Each of these is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast and an extra layer of parentheses.

Neither kind of cast does anything useful. In C#, a bitwise OR of two values of the same enum type already has that enum type, so casting an AnchorStyles | AnchorStyles expression back to AnchorStyles changes nothing. For the images, the Image property accepts any Image. The sibling controls already assign the GetBitmap result to Image, or cast it only to Image, so GetBitmap's declared return type is probably Bitmap or Image. In either case the Bitmap cast is unnecessary. I'll confirm the declared signature on IResourceService before relying on that, because if it returned object, dropping the cast would not compile. One subtle point: if GetBitmap is declared as Image, the old downcast would throw at runtime for a non-Bitmap image, and the new code would simply accept it. That loosens things slightly but makes them no worse, since the button only needs an Image.

I'm only dropping the casts. I'm not wrapping the lookups in helpers or adding null checks. Some sibling controls guard against a null resource service while this one does not. Bringing that behaviour in line is a separate decision, and mixing it into a purely mechanical cleanup would make the change harder to review. The same reasoning applies to the anchor expressions: I keep the existing grouping, for example ((Top | Bottom) | Left) | Right, so the multi-line layout stays recognisable and the value stays identical. I just remove the outer cast and its matching parentheses.

The edge I need to watch is parenthesis balance in the multi-line anchor statements. The expressions for lblDynamicHelp and lblDocumentationMissing span three lines. Removing the cast means removing three opening parentheses at the start, the cast's own closing parenthesis, and two closing parentheses at the end, so the first line opens with two parentheses that close across the first two lines. Because this is InitializeComponent, the Windows Forms designer may re-serialise the block with casts the next time someone edits the form visually. That is cosmetic, but worth knowing.

The same cleanup belongs in the other design controls that follow this pattern. In the colour-settings control, the GetBitmap casts, the AnchorStyles casts on btnCancel and btnOK, and the System.Byte casts in Color.FromArgb all go. In the font/alignment control, the Image casts, the AnchorStyles casts on the picture box, the group boxes and the radio buttons, and the Byte cast on the font charset argument all go. In the editor's design-table panels, only the AnchorStyles wrapper casts go. Other files with the same redundant casts probably exist and should be swept the same way.

Since nothing observable should change, verification means making sure the build succeeds with no redundant-cast warnings. A light test, or a manual check in the designer, should confirm that each affected control ends up with the same Anchor flags as before: Top|Bottom|Left|Right on the two labels and Bottom|Left on the two buttons. It should also confirm that every button still shows its image when the resource service provides it.